The dealer certificate list does not compile. Its code uses names for the list and delete requests, the failed-reply status, the empty-reply message and a designer check that are never declared. The constructor also declares a constant from a method call. The screen must build and open in the forms designer.

The constructor declares ProcName with Const, but its value comes from enText.ec(...). That is a method call, not a compile-time constant, so it has to become a local Dim. The rest of the class refers to the request names, a failure status, a "no data" message and conSRA without declaring them. I add them as private members and keep the names the callers already use, so no call site changes. The name conSRA is unclear, but the sibling lists (ListRiskPreferences, ListRightLimits) define their designer test as LicenseManager.UsageMode = Designtime. I follow that pattern rather than using the DesignMode property, because DesignMode is not yet reliable in a constructor.

I still need to check two things. First, that every use of conSRA treats True as "skip the server". Second, that "1" and "No Record Found" match what the server actually sends back. The checks to make are:
- the class builds;
- the designer opens the control without reaching the server;
- at run time conSRA is False;
- an empty list reply shows the no-data message.